The locals in `GetUnixTimeSpan` are called `time`, `dt1` and `dt2`, so a reader can't tell what each holds. The method should read clearly and use the same naming as the rest of the backend code. Its behavior and return value must stay exactly the same.

Right now `GetUnixTimeSpan` asks `Backend.Utils.GetServerTime()` for the server time and keeps the result in `time`. It parses the "utcTime" field into `dt1` and parses "1970-01-01 09:00:00" into `dt2`. It then casts the whole seconds of `dt1 - dt2` to int. `time` is misleading because it holds the backend's return object, not a time value. Elsewhere in the backend code that object is called `bro`. `dt1` and `dt2` say nothing about their roles. I'll rename them to `bro`, `serverUtcTime` and `epochKst`, so the name says the epoch string is 09:00, not midnight.

This is a rename only. The parse calls, the JSON key, the literal and the int cast all stay the same, so the return value can't change. Other backend files are getting the same kind of cleanup. The new names make it obvious that an epoch at 09:00 local time is subtracted from a UTC value. Whether that offset is correct needs a separate look, and I won't touch it here. A test should pin the current output for a fixed "utcTime" value, so a later fix to the offset shows up as a deliberate change.